The main camera follows the player by moving itself to the player's position plus an offset. It sits under "CameraPivot", but turning that pivot doesn't swing the camera around the player. The rig should ease the pivot toward the player and carry the camera at the level's offset, so rotating the pivot orbits the view.

Right now the scene builder puts Follow on the "Main Camera" object, which is parented to the pivot. Each LateUpdate, Follow lerps its own world position toward target.position + offset and looks at the target. Because the camera writes its world position directly, any rotation of the pivot is effectively overridden, so the parent does nothing useful. I'll move Follow onto the pivot and give it a view field pointing at the camera. The pivot lerps toward target.position alone. The offset becomes the camera's localPosition, set in EnableCambyType and through it in Awake. That way a rotated pivot carries the offset round. The alternative, rotating the offset vector in code, duplicates what the transform hierarchy already does.

In the builder, the Follow component now goes on the pivot and follow.view is set to cam.transform. Awake calls EnableCambyType(0), which reads view. View has to be assigned before Awake runs, or the builder must tolerate that ordering, and I'll check this. CameraFollowExample stays on cam. Anything that looked up Follow via the camera object probably needs updating. A test should check that rotating the pivot changes the camera's world position but keeps it looking at the player.